When settings and data are moved to another Windows user through synchronisation, the stored calendar account passwords and the saved service keys (Web Risk, Klipy, DeepL and the trust-sync password) stop working. They are protected so that only the user who saved them can read them, so the new user receives values they cannot decrypt. Mail account passwords already carry over correctly. These keys and calendar passwords should carry over the same way, so that after import and restart they work for the new user without being entered again.

Today Exportieren builds the package from three parts. Accounts go through KontoOffen, which already writes their passwords in readable form. Settings come straight from Einstellungen.Alle(). Each contact and calendar table comes from a plain SELECT *. That means the kennwort column of kalender_zugaenge, and every setting the program stores through Kennwort.Schuetzen, goes into the package still protected for the exporting user. Importieren writes those values back unchanged, so on the other account Kennwort.Lesen cannot recover them.

I want these values to travel readable, as account passwords already do, and to be protected again for the receiving user on import. The work is the same in both directions except for the transform, so I will write one small helper that takes the package and a function: Kennwort.Lesen on export, Kennwort.Schuetzen on import. It finds the fields in two places: the kennwort of each row in kalender_zugaenge, and a fixed list of setting names (webRiskSchluessel, klipySchluessel, deeplSchluessel, vertrauenSyncKennwort). I use an explicit list because the settings give no other sign of which values are protected. I still need to check that no other setting is saved through Kennwort.Schuetzen. The helper must leave alone anything that is missing, null, not a string or empty. A missing einstellungen object or tabellen entry must not throw. On import the helper changes the incoming paket in place before the existing account handling runs.

The test should go through real calls: set a DeepL key and connect a calendar with a password. It should then check that the exported package holds both values in plain text. Finally it should confirm that a fresh service, after import and restart, gets the original values back through Kennwort.Lesen from its settings and from kalender_zugaenge.